The workflow tree's icons depend on an image list loaded from the tree's resources under "fullImageList.ImageStream", and the tree's designer code refers to images 0 to 235 of that stream. Nothing currently checks that the stream loads and holds that many images. A truncated or missing stream would only show up at runtime as missing or broken icons, and it should be caught by the test suite.

The test class for the workflow design engine so far only covers grouping: a step dropped into a pool joins it, and a step dragged out leaves it. AlfaWorkflowTree's InitializeComponent fills its image list from a resource stream and names images up to index 235. If the embedded ImageListStreamer is replaced or cut short, the form probably still compiles and loads, and the damage only shows as wrong or absent icons. I want a cheap regression guard next to the existing tests rather than a new fixture.

The test should read the resource the same way the designer code does. That means a ComponentResourceManager for typeof(AlfaWorkflowTree), GetObject("fullImageList.ImageStream") cast to ImageListStreamer, and assignment to a fresh ImageList. Going through the resource avoids constructing the whole tree control. The assertion is a lower bound: at least 236 images, because indexes 0 through 235 must exist, while extra images are harmless. The failure message includes the actual count. The file needs usings for System.ComponentModel and System.Windows.Forms, and the class summary should mention the image-list check.